A harvest movement cannot be duplicated. Callers who want a copy of one either share its characteristic value list, so that editing one movement's values silently changes the other, or must copy every field by hand. A movement copy with its own list is needed.

HarvestMovement carries scalar values and a CharacteristicValues list of CharacteristicValue, in characteristic order. A naive copy made with MemberwiseClone leaves both movements pointing at the same List. Adding, removing or reordering values on the copy would then corrupt the source. I'll add a Clone method that uses MemberwiseClone for the flat fields and then replaces the list with a new List built from the old one. I won't write a hand-written field-by-field copy, because any field added later would be dropped without warning. The CharacteristicValue items themselves stay shared. That matches "the same characteristic values", so the doc comment should say so plainly.

A null list must stay null rather than turn into an empty one. The copy also keeps the source's id, so the comment tells callers to assign their own. The code that duplicates movements probably needs a look to make sure it does that. A test should check three things: the copy's list is a different instance with equal items in the same order, changing it leaves the source untouched, and a null list is kept as null.